This reader class no longer compiles. The short name DataPoint is now ambiguous, because another namespace in scope also defines a DataPoint type. The chart reader's data-point handling should resolve to the chart DataPoint type so the build succeeds again and behaviour stays unchanged.

ReadDataPoint takes a DataPoint and turns it into a NamedValue, returning null for a null node. The category-grouping code passes it to ValueConversions.SelectList<NamedValue, DataPoint> to build each inner NamedValueSet from axisValues.Categories. Both places use the bare name DataPoint. With more than one DataPoint type visible, probably one in the chart namespace and one in the drawing namespace, the compiler cannot tell which one is meant. The type that belongs here is the chart one, GrapeCity.Documents.Excel.AutoIo.Chart.DataPoint.

I will write the fully qualified name at both uses rather than add a using alias. That keeps the fix local and matches how neighbouring code settles the same kind of clash. The generic type argument has to change together with the method parameter, or the method group conversion fails. Nothing at runtime changes. The test is that the project builds and that category data points still read into the same NamedValue sets.